The quick settings panel in the default front face's sidebar is still written against the old user interface host. It reads its switches (disclosure, keyboard, deployment mode, shutdown password, auto-start), asks for settings, starts apps, shows the password prompt and opens the shutdown dialog through calls the new main view no longer offers. Sibling sidebar controls already go through the shell's main object. The panel needs to do the same so the front face builds and runs again, with the same visibility rules, password prompt, shutdown flow and auto-start behaviour as before.

Today the panel reaches everything through mainUi's own helpers. Settings come from GetSettings(NodeRoot.CHILD_SETTINGS).GetAttribute(key). The settings query goes out through SendQuery(Queries.MenuSettings). The run-app button calls RunMessage(MessageTypes.Create, …). The shutdown password prompt uses MessageBoxShowWithAction. The auto-start flag is written back with SaveSettings, and ShutdownDialog is built from the settings node. The new MainUserInterface is a UserControl that takes a Main and exposes it as Main. The other sidebar controls already use parentMui.Main.SendQuery, Main.SendMessage and Main.Settings.UserSettings[key]. So this file is the one still calling helpers that are probably gone.

I will route each of these through mainUi.Main. Settings reads become Main.Settings.UserSettings[key].GetValue<T>(default). I keep every default exactly as it is: false for the two disclosure flags and the password switch, 0 for the deployment mode, string.Empty for the stored password, and true for auto-start. The settings request becomes Main.SendQuery(Queries.SettingsRequest). The run-app click becomes Main.SendMessage(MessageTypes.RunApp, Querying.Qinterface, content, null, true). Qinterface is now Receivers.FrontFace, which matches what QuickAccessApps sends. I could keep thin forwarding wrappers on MainUserInterface and leave this file alone. But the sibling controls already talk to Main directly, and wrappers would keep two paths to the same settings alive. So I go straight to Main here too.

The auto-start write-back needs care. The comment says the value is stored as the string "True" or "False" before DetermineSwitchSettings runs. I keep that by calling SetValue(AutoStart.ToString()) on the same UserSettings entry. The old SaveSettings call took extra arguments. I still need to check whether SetValue persists the value or only updates it in memory, and whether DetermineSwitchSettings reads it back from the same place. The missing-attribute case must still give true, and the switch must still happen only when that value is true.

The button handlers keep their behaviour. The run-app click still passes the button's content only when it is a string, otherwise null, and then collapses the sidebar. The shutdown path still prompts only when the password setting is true and IsAdmin returns true, and it collapses the sidebar before the dialog opens. The visibility block still hides the Windows mode button for deployment mode 2 whatever the admin state.

Other code has to change alongside this. ShutdownDialog now needs a constructor that takes Main instead of a settings node. Then it can read its own settings through Main.Settings.UserSettings. The prompt call becomes ShowMessage(description, field, DialogButtons.Ok, ""), and I need to confirm that MainUserInterface defines ShowMessage with that shape and returns a DialogResult. IsAdmin, CollapseSideBar and DetermineSwitchSettings stay on mainUi, so they need a look on the new class as well. I also add usings for branolix.m.Common and a static import of its Windows type. Probably something further down the file relies on them. Which member it is, is unclear, so I will check that it compiles without ambiguity against System.Windows.

A test should check that each setting falls back to its default when the key is missing. It should check that deployment mode 2 collapses windowsModeButton regardless of admin state, and that the run-app click sends RunApp to the front face receiver with the string content or null. It should also check that the auto-start flag ends up stored as "True" or "False" before the mode switch is evaluated.